The globe spot factory delegates name their camera-steering parameter's type through an alias, GameMvvmContext, that points at ICameraSteering. The alias is misleading: it suggests an MVVM context, so the doc comment has to explain it. The signatures should show the real type directly.

Right now the file aliases Zenmetor.Espionage.UIIoC.Game.Common.ICameraSteering as GameMvvmContext. SpotEventFactory and the second factory delegate both type their steering parameter with that alias. The summary comment even has to explain that steering is an ICameraSteering, and that is a sign the name is working against readers. I'll replace the alias with a plain using of the Common namespace, write ICameraSteering in both signatures, and trim the comment. An alternative would be renaming the alias to something accurate, but an alias adds nothing when the namespace import alone resolves the type.

Since the alias resolves to the same type, delegate identity is unchanged. Callers and implementations shouldn't need edits, since a using alias applies only within the file that declares it. One thing to check: the namespace import could bring in names from Common that clash with names in the Globe namespace. A compile is the real test here. No behavior changes, so there is nothing runtime to pin down.